While waiting for the user's input, the wait dialog decides hardware and communication protection from the wrong data. It takes those bits from the local status word instead of the global status word. The protection outcome should come from the global status word, so the reported result matches the device.

Right now the wait check reads one value from the local status compound. From that value it tests the `running` bit, and it also tests the `gds6` and `gds7` bit masks. A comment admits those masks are simply assumed to share that word. If the global status bits sit in a different word, then `hardware_protection` and `communication_protection` are computed from unrelated bits. The dialog can then report the wrong outcome once the device stops running.

I'll keep the running check on the local value so the early `Running` return is unchanged. After it, I'll do a second `ReceiveFromDevice` on `gds6.Compound` and convert that result for the protection tests. The new read gets the same guard as the first one. If the status is problematic or the transport value is null, it returns `Failed` rather than testing stale bits.

I assume `gds7` shares `gds6`'s compound, and that still needs a look. A test should give the local and global words different contents and check that protection follows the global word.